In UIQuestPopUpMng, the row initialization callback for the quest wrap content is named SetMailItems, as if it fills mail rows. This misleads anyone reading or maintaining the quest popup. Give it a name that reflects that it sets up quest items.

The quest popup assigns mQuestWarpContent.onInitializeItem to a method called SetMailItems. That method takes the item GameObject, wrapIndex and realIndex, and converts realIndex with Mathf.Abs to find the row to populate. The behaviour is right, but the name is not. It was probably carried over from a mail popup with the same wrap-content pattern, and the comment just above the assignment says each list needs its own init routine. So the mail-flavoured name is confusing here, and it could get mixed up with a real mail handler elsewhere.

I'm renaming the method to SetQuestItems and updating the delegate assignment to match. This is a rename only. The body, the Mathf.Abs handling and the wrap parameters stay the same, so no behaviour changes and there is nothing new to test. I still need to search for other references to SetMailItems, such as SendMessage strings or inspector hookups. Nothing should still point at the old name unless it belongs to the mail code.